When the round fish rotates in the negative z direction, its interval stepping breaks. The remaining-angle bookkeeping only works for positive rotation, so releases don't land on exact interval multiples. The parent change can also be triggered repeatedly. Rotation should step correctly in either direction, and the handoff should happen once.

Each frame the step is RotateDirection*Time.deltaTime*RotateSpeed, and the code compares its z component directly against _angleIntervalRest. When RotateDirection.z is negative, the step is always less than the rest. So the clip never fires, and subtracting a negative z makes _angleIntervalRest grow instead of shrink. The interval never completes. I'll compare the step's magnitude against the rest and subtract that magnitude. When clipping, I'll apply the rest with the sign of the original step, so the direction is kept. I'm doing this instead of flipping the direction vector, so the rest stays a plain unsigned quantity.

In the else branch that starts ChangeFishParent, nothing currently stops the branch from being re-entered on later frames. That would probably start the coroutine again and again. I'll clear _canStartMove before starting it, assuming that flag gates this block. It is worth checking where _canStartMove is set true again. A test should cover a negative RotateDirection.z: the rest should decrease to zero, and each release should land on an exact multiple of the interval. It should also check that the coroutine starts once.